There is no test for the case where the first running copy reads only part of the queued upload files and stops. We need to know that a second copy can still add more files afterwards. If it cannot, later launches would hang instead of handing over their files.

The existing tests cover the single-instance handoff where a second `SingleInstanceSubsystem` queues files through `AddUploadFile` and the first reads them with `GetUploadfiles`. They always consume everything, so nothing checks early abandonment. If `GetUploadfiles` yields lazily while holding the named mutex or a view on the shared memory, which I suspect but still need to confirm, then calling only `First()` could leave that held. The next `AddUploadFile` would then wait forever. I am adding no production changes here, only a test that pins the behaviour down.

The test uses fresh GUID-based mutex and memory names so it cannot collide with other tests. The second copy queues two files, and the first takes only the first path. A third add then runs inside `Task.Run` with a 5000 ms wait. Running the add on another thread matters, because a mutex re-entered on the owning thread would hide the hang. The timeout also makes the test fail instead of blocking the test run. Both instances are disposed in `finally`.